The slurry solid check in the fittings-and-solids round-trip test is weak. It copies a Solid in memory and compares the two built strings, so it never tests that a solid's saved text can be read back. A regression in reading solids from a model file would go unnoticed. The test should prove that the text a solid writes restores its name, units and density constant.

Right now FittingLossesAndSolidsRoundTrip builds a Solid named "Fine sand" with one density constant of 2650 and "kg/m3" units. It copies it with CopyMeFrom and asserts that both BuildSolidsString results match and that the copy's first density constant is 2650. That only exercises the copy routine and the string builder. The comment above the test claims the solid "keeps its data through its text", but the text is never parsed, so the claim is not actually tested.

I want the test to feed Sand.BuildSolidsString() into ParseSolidsString on a fresh Solid, starting at position 1. Then I'll check that the fields come back from the text itself: SolidName, DensityUnits and DensityConstant(0). I'll keep the built-string equality as a final check, because it catches any field that fails to come through without listing each one. The position argument is ByRef, so I need a local integer for it. Name and units are worth asserting because string fields are where delimiter handling usually breaks. The comment should be reworded to say the text is read back into the data.